The room box that the player builds for its scenes is missing two things its components rely on. Its RoomManager keeps the default height at its preset value, so a room reset to default size can leave the camera too close to the floor or ceiling. Each surface's move-widget buttons have no renderer, so selecting a surface cannot colour them. The box should give a room-sized default height and let the buttons be shown and coloured.

Right now the room box builder wires RoomManager with AllSurfaces, the edge and ruler renderers and the grid view, but leaves DefaultHeight untouched. When a room is reset to its default size, its height comes from that field, and the camera sits at half of it. If the value is too small, the camera ends up closer to the floor and ceiling than RoomManager's minimum distance allows. Validation and the surface-vs-camera checks then probably misbehave. I want a room-sized height of 3 units, kept as a constant next to HalfSize and the counts, so the camera lands in a valid spot.

For each surface, Placeholders.Fill populates the fields, including the MoveWidget with its InnerButton and OuterButton objects. Selecting a surface colours those buttons through their renderer, and without a MeshRenderer that lookup probably fails. So I add one to each button right after Fill, since the objects exist only from that point. A test should reset a box-built room to default size and check that ValidateMove holds. It should also select a surface and confirm it gets no error about a missing renderer.